In the where-used view, each item vault's lookup can end in one of several ways: its query answers, its query fails, or it has nothing to look up. Every path counts the vault as done, but the successful path finishes the load differently from the others. Each outcome should count the same way, once, so the load completes consistently and future edits do not let the paths drift apart.

Right now the same two steps are repeated at every exit of the item-vault lookup: decrement vaultCount and call FinishedLoading. Three of those exits, the fall-through after the first query's early return, the "either side has no revisions" skip, and the failed CheckQueryResult, call FinishedLoading unconditionally. Only the successful result handler wraps the call in a vaultCount == 0 check, with a comment saying only the callback that reaches 0 completes the load. So the same rule is applied in two different forms. The unguarded exits can only be correct if FinishedLoading does its own check of the outstanding counts. I still need to confirm that in FinishedLoading, and if it holds, the extra guard on the success path is redundant and just a source of inconsistency.

I'll pull the decrement and the FinishedLoading call into one private helper and call it from all four exits. I'll move the comment about only the call that reaches 0 completing the load onto the helper, and I'll make the helper's behaviour match the three unguarded paths rather than copying the success path's guard into the others. A test should pin down that the load completes exactly once with several vaults and mixed outcomes (an empty revision list, a failed query, a successful query), and that it does not complete while any vault is still outstanding.